Property lookups on PropertyCollection across the view models and views are written as explicit get_Properties(name) accessor calls. This reads awkwardly, differs from normal C# style, and is repeated in many places. Named property lookups should use ordinary indexer syntax with the same results, so the code is easier to read and maintain.

Right now this view model reads named entries from PropertyCollection through get_Properties("..."). That happens for the global listAPropertyLayout and listBPropertyLayout entries, for listAProperties and listBProperties when a layout property changes, and in the validation handler that checks HasErrors and collects GetErrors for a property name. Each call hands back the same Property object that an indexer would, so the fix is to write Properties[name] wherever get_Properties(name) appears. I could also add a named lookup helper, but the indexer is the idiomatic way to express this and the collection already enumerates key/value pairs like a dictionary. Behaviour should not change. Null-conditional access on globalProps still gives null when the project is missing, and unknown keys still act however the indexer handles them, which probably matches the old accessor and is worth confirming.

The same swap runs through the other view models and views: data sources, export profiles, warp manipulator points and element counters. In one of those files a using directive may become unused. A quick test should check that indexed lookups return the same Property instances and that ValueChanged and ErrorsChanged subscriptions still fire.